The lobby and in-game scene builders each set up the dressed player model with the same six lines: parts controller, body with five part materials, head and glasses mounts. The only difference is the body path. The two copies can drift apart. I want one shared way to build the model.

Today InGameScene builds the kicker's model under "Kicker/Model", and LobbyScene.PlayerModel builds its model under "Body". Both add a PlayerPartsController with an empty partsMaterials array. Both give playerModel a SkinnedMeshRenderer with five fresh materials and hang headItemPosition and glassesPosition at "<body>/Head" and "<body>/Head/Glasses". Only the body path differs. Anything that depends on five materials or on those mounts has to be kept in sync by hand across two scenes.

SceneKit already holds shared builders like the label and Button helpers, so I'll add a static PartsModel(go, bodyPath) there and have both scenes call it. The lobby keeps its own ball setup on top, and its doc comment shrinks to match. A parameterised helper fits better than letting the lobby and in-game scenes share each other's code, because their extras differ: the lobby gives its parts controller a ball, the kicker doesn't. A test should check that both scenes still produce the same paths, five materials and mounts as before.